Shield-piercing weapons currently only bypass shields when the defending ship's race has shield modulation. It should be the other way round: when the attacker's race has shield modulation, part of a piercing hit should get past the target's shields and land on armour, as the tech is meant to work.

In the shield-piercing branch of the damage code, the check reads Level.races[owner].enableShieldModulation, and owner there is the ship being hit. So a race that researches modulation makes its own shields leak against piercing weapons, and an attacker with the tech gets nothing from it. The flag should come from the attacker. Attack can apparently be called without an attacker, so I guard with attacker != null. With no attacker, no piercing happens, which seems the sensible default. When the attacker qualifies, effectStrength[x] / 100 of the damage becomes piercedDamage and is taken out of the shielded damage.

The test should set up the mismatch exactly. The target is the starting warship whose own race lacks modulation. The attacker is reassigned to a non-revenant AI race that has the flag set. Its projectile weapon gets ShieldPiercing at chance 1 and strength 100. The test fires at angle 0, where there is a single rear shield. It then asserts that the shield's currentHP is unchanged and that the target's armour dropped. Under the old check that hit would have been absorbed by the shield.